The test harness builds the local backend address ("http://127.0.0.1:" plus the server port) by hand in several places. These are the App setup, the App order helper, a private helper in the launch tests, and the purchase tests. The address should be defined once on App so tests stop duplicating it and cannot drift apart.

At present, LaunchTests has a static helper, Backend(App), that rebuilds the address from ServerHost.Port(app.Server). The retry test uses it to point books.example back at the server after a network failure. App's constructor builds the same string for both address map entries, and App.Order builds it again with the order API path appended. PurchaseTests keeps its own HttpClient and Post helper to create and pay an order. If any copy changes, for example its format or trailing slash, the others silently differ.

I'll give App a public Backend property and use it everywhere. The LaunchTests helper then goes away, and the retry test reads app.Backend. Order should append "books-user-api/Order/" to Backend, which relies on Backend ending in "/". PurchaseTests can call app.Order(..., paid: true) in place of its hand-rolled requests, which lets its Post helper and the System.Net.Http import go. The existing retry and duplicate-order assertions should still pass unchanged.